Editing a presentation's slides in the slide editor behaves like editing a stage layout. The inspector offers only the Stage Layout tab, the full Add menu is missing, the editor treats itself as a template editor, and fill pickers accept images only. The document background settings (using a secondary background and its color) do not notify the editor, cannot be undone and probably never reach the saved file. A presentation's editor should offer the Document and Slide inspectors, plus Build once an element is selected. Stage layouts keep their own inspector. Each background change should be one undo step, saved and reflected in the UI.

Today the editor view model checks `EditMode.Presentation` wherever it means stage layout editing. `ShowFullAddMenu` is false for it, `IsTemplateEditMode` includes it, the available-tabs switch adds `InspectorTab.StageLayout`, the selected-tab switch falls back to `StageLayout`, and both `FillMediaProvider` lambdas pick the image-only filter. The slide editor's `Edit` is an alias of `Presentation`, so a presentation opened for slide editing lands in all of those stage branches. That is the cause of the wrong inspectors. Patching each check case by case would leave the meaning split. I would rather give stage editing its own `EditMode.Stage` and move every stage branch onto it, so that `Presentation` falls through to the default branch with `SelectedDocumentTab`. The enum's other entries and their aliases probably need a look too, so that no name still points at the wrong mode.

On the document, `UseBackgroundColor` and `BackgroundColor` are plain auto-properties. Nothing tells listeners they changed, and nothing goes onto the undo stack. I plan to give them backing fields and a small `Record` helper. It calls `SetValue` and records undo and redo through `UndoStack.Record` only when the value actually changed, so setting the same value adds no empty step. Undo sets the property back through the same setter. I still need to check whether the undo stack ignores recordings made while it is undoing.

The tests should pin down the following. Opening in `EditMode.Stage` gives exactly `StageLayout`, both available and selected. Opening a presentation gives `Document | Slide` with `Document` selected. Selecting a shape adds `Build`. For the background, the editor's `UseSecondaryBackground` raises `PropertyChanged`. After the presentation is added to a library, re-reading the file shows the flag and the color, which probably relies on the library saving on change. Two undos restore `UseBackgroundColor` to false, which proves each setting is its own step.